In the routine that builds a quota item from a list of product codes, several local variables have names that say nothing about what they hold, or that mislead: itemProduct2, AddModeAdd, hlx2, TPBZbhPara, str3 and step2Clbz. Anyone reading or reviewing this code has to trace each one back to work out its purpose, which makes the parsing, merging and naming logic harder to follow and easier to break. Give these locals names that say what they are. Behaviour, queries and results must stay exactly the same.

The method loops over itemProductArray. For each entry it strips a leading "-", splits off a rate after "*", and queries deb with the rest as the Debh parameter. It then merges resource rows into quotaItem.Hlxs, records mainDebh or assiDebh depending on riseCount, expands clbz 4 materials through hsb, builds Xmmc from mc_l, a computed middle number and mc_r, and finally reads the Fjx rows, expanding clbz 2 and 4 through Erxs. The logic works. The trouble is that the names of the locals hide what is going on.

itemProduct2 is the product code with the sign and the rate removed, which is exactly the deb key. So itemDebh fits, and it sits naturally next to mainDebh and assiDebh, which are assigned from it in the riseCount switch. AddModeAdd is the worst of the group. It starts as riseCount == 1 and ends up true when a new Hlx has to be appended, false when an existing line with the same Clbh absorbed the quantity. Calling it appendHlx makes both the if (!…) guard and the later if (…) read as they behave. hlx2 is the existing line being matched against, so I'll call it existingHlx. TPBZbhPara is bound to a parameter named @clbh and is given hlx.Clbh, so clbhPara fits. str3 is the text of mid, shown only when mid > 0, so midText. step2Clbz is just the clbz of the Fjx being built, so fjxClbz.

I'm keeping this to local renames only and leaving out any restructuring. The code suggests other cleanups, such as pulling the sign and rate parsing into a helper or replacing the flag loop with a lookup by Clbh. Those would change control flow in a routine with no clear test coverage. A pure rename can be checked by eye and by the compiler, so it is the low-risk way to get the readability gain. The existing comments already describe the behaviour, so they stay as they are.

The new names must not collide with anything already in scope. The append branch declares its own Hlx hlx for the new line, so the loop variable should not also be called hlx; existingHlx avoids that. In the later block a foreach over quotaItem.Hlxs also uses hlx, which is another reason not to reuse that name. itemDebh must stay distinct from mainDebh and assiDebh, and clbhPara must not shadow any other parameter variable in that using block. Every use of each variable has to move together. That includes the assignments inside the riseCount switch, which sits outside the resource-merging block, and the Fjx constructor argument as well as the clbz 2/4 test. A missed occurrence will simply fail to compile, which is the main safety net here.

Nothing outside this method should need to change. These are all locals, and the SQL text, the parameter names inside the queries such as @Debh and @clbh, and the types stay untouched. Public members like Hlx.Clbh, Hlx.Clyl and Fjx.Erxs keep their names.

A test should pin down that behaviour is identical. A code like "-X*0.5" should still query deb with X and produce rate -0.5. A code with no "*" should keep rate 1. On the second code, a resource row whose Clbh already exists should add to that line's Clyl rather than append a duplicate, and an unseen Clbh should append a new Hlx. For Xmmc, the middle number should appear only when it is positive. Fjx entries with clbz 2 or 4 should still get their Erxs filled, while other clbz values should not.